When a player closes the paid wheel while its result is still on screen, then reopens it and presses spin, the next paid buy should start the wheel again, the same as the first time. Players should not lose the chance to buy another spin.

The existing test already covers the first paid spin: the purchase completes, and the stored transaction is marked complete with good type "pbw". What it never does is close the wheel with PbwCloseButton while the result is still showing. My guess is that the wheel keeps some in-progress or result-showing state that only a normal dismissal clears. If so, the close button skips that reset, and a later press of PbwSpinButton is ignored or blocked. I still need to read the wheel's close path to confirm this before I change it. The fix should reset that state on close rather than special-case the spin button, so that every way out of the wheel ends in the same state.

The test should pin the exact user sequence. After the first result shows, it presses close, reopens with PbwWheelButton, waits briefly, then presses spin. It should assert that wheel.purchasePopup becomes active. It should also assert that a second server reply arrives, making replies.Count equal 2. That proves a real second buy went out, not just a popup reappearing.